The mail-sending helper always marks the message as HTML, even when a caller asks for plain text, so plain-text mail comes out wrong. It also never releases the mail message or the SMTP client after sending. Both should be fixed.

Right now the send routine splits the recipient string on line breaks and builds a MailMessage. It sets From, Subject and Body, then forces IsBodyHtml to true. It creates an SmtpClient with SSL enabled and credentials. Neither object is ever disposed. That keeps the SMTP connection and any attachment streams open until finalization, which matters if this helper runs often. The hard-coded true also overrides the isBodyHtml flag that callers use to choose the format. I need to confirm that flag is really in this method's signature, and add it there if not.

I'll set IsBodyHtml from isBodyHtml and make both objects using declarations. Wrapping them in using blocks would add nesting, while declarations dispose them at the end of the try scope with no reshaping. This needs C# 8 or later, so the project's language version needs a check. I also need to check that the send inside the try is synchronous. A SendAsync call would find the client already disposed. Tests should show that a plain-text request gives IsBodyHtml false, that an HTML request still works, and that sending still succeeds now that both objects are disposed.